The resource lookup helper in the web UI controls spells its local variables "resrouceNameAttributes" and "resrouceNameAttribute". The typo makes the code harder to read and search. As part of a wider naming cleanup, these should be spelled correctly with behaviour left exactly as it is.

The method gets the assembly of the control's base type and reads its ResourceNameAttribute entries. If there is at least one, it builds a ResourceManager from the first attribute's Name and returns GetString(key). Otherwise it returns string.Empty. The logic is fine. The only problem is that both locals are spelled "resrouce", so a search for "resourceName" misses them and readers trip over them. The same cleanup is also fixing vague or misleading local names in other files, such as plTab, ignore, stempTable and stUrlReferrer.

I rename only the locals, to resourceNameAttributes and resourceNameAttribute. The public signature, the attribute type and the `as` cast stay as they are, so callers are not affected. The existing behaviour when the cast yields null is also unchanged. These are method-scoped locals, so nothing else needs updating. A test would simply confirm that the same key still returns the same string, and that an assembly without the attribute still returns empty.